The VAS order stockup factory can be configured with assigned inventory, a lot condition and forced lot fields, but it never actually produces a processor. Callers get nothing usable. They need a ready processor that prepares from exactly the assigned inventory when one is given, and otherwise follows the owner's allocation rule within the lot condition.

Today the VAS factory only holds its configuration: assignInv, lotCondition and forceLotFields. Nothing turns that configuration into an IOrderStockupProcessor. I'm adding a Create method, and the assembly and disassembly factories get the same method. Create resolves VasOrderStockupProcessor from workContext. If assignInv is set, it attaches an OrderStockupByInv strategy carrying that inventory. Otherwise it attaches OrderStockupByRule.

VAS differs from the other two factories in two ways. It passes lotCondition into the rule strategy, and it hands forceLotFields to the processor. When forceLotFields is null I pass an empty list, so the processor never receives null. The lot condition is ignored when inventory is assigned, because the assigned inventory is taken exactly.

Resolving the strategies from the container keeps their dependencies wired. A test should check two things. With assigned inventory, the processor prepares only from that inventory. Without it, the processor uses the rule strategy with the lot condition, and forced lot fields default to empty.